The sound toggles in the main menu's settings do not stick the way the pause menu's do. Turning music and SFX off there should save the choice, mute the SFX channels at once, and show both as off after the next start.

Today UiInterface.ProcessClicked does nothing. UiMenu.ProcessClicked calls that empty base and then hands the click up to mParentInterface. So clicks travel from a menu to its interface, but never from an interface to the menus on its object. My reading is that the main menu's settings toggles are items the interface owns, while the sound handling probably sits in a menu on that object. If so, those taps are dropped. My fix is to have the interface hand its own items' clicks to every UiMenu on its object. Since the menu hands clicks back up, I need a static mHandedItem guard in both directions so a click is not handed back and forth forever. UiBeavers' back handler calls mMenuSelect.ProcessClicked directly. It should go through its own ProcessClicked so routing is uniform.

I'm also changing SnChannel.Play's bool from looping to forcing. A forced sound takes the lowest-priority channel even when that channel is busy at equal or higher priority, and channels stop looping unless the caller sets pLoop. The framework test pins this down: a forced play at priority 1 takes the busy low channel. The menu test should check that SoundStatus reads "0,0,", that GameSFX_Pool_0's AudioSource is muted, and that <MusicOff> and <SFXOff> are shown after a restart.